Picking a device for models fails on today's engine. The selection still ranks CUDA, OpenCL and Vulkan, and it never allows a CPU device. The engine now reports every device as a Vulkan device classed by kind, so the preference order and the memory rule go wrong. A CPU-only Vulkan device such as lavapipe is always rejected, even though the engine can run on it. Devices should rank by kind, with a CPU device as the last choice rather than none.

Today the hardware probe orders `NeuralContext.Devices()` by a switch over `DeviceType.CUDA`, `OpenCL` and `Vulkan`, breaks ties by the larger `MemoryBytes`, and takes the first device whose type is not `CPU`. `ModelMemoryGb` then trusts the GPU's own memory only for CUDA and caps everything else at system RAM. The core now lists only Vulkan devices and classes them as discrete, integrated or virtual GPU, or CPU. That means the old API-based ranking no longer fits what the core reports. It also means the filter keeps a CPU rasteriser from ever being picked, even on a machine where it is the only device the engine can run on.

I will rank `DiscreteGPU` first, then `IntegratedGPU`, then `VirtualGPU`, and let everything else fall to the default rank 3, keeping the tie-break on memory. I will drop the CPU filter, so `FirstOrDefault()` returns null only when the core lists no devices at all. Only a discrete GPU has dedicated memory, so in `ModelMemoryGb` the CUDA check becomes a discrete-GPU check, while integrated, virtual and CPU devices stay capped by `RamGb`. The summary comments need to say this too. Tests should pin down three things: a discrete GPU beats a larger integrated one, a lone CPU device is chosen, and its model memory is capped at RAM. Any other code that still names the old device types probably needs a look.